The form's main user flows have no tests: checking rows in the invoice grid, the "mark as transferred" action, the timed auto-refresh read from the ini file, and what happens when the service login fails. Each of these is easy to break unnoticed. The aim is to pin them down. The transfer buttons should follow the checked rows. Marking should ask first and then report and re-list. A zero interval should mean no auto-refresh. A credential failure should reach both the user and the log file, with an empty grid.

The existing tests in this class drive the form through the listing button and inspect `GridViewFatList`. The `Kutular.Calistir` helper runs an action and returns the message box texts it produced, optionally answering them with a given `DialogResult`. What the tests do not pin down is how `btnAktar` and `btnAktarildi` react to row selection, what `btnAktarildi` does end to end, whether the timer honours the ini interval, and how a login error is surfaced. I want each of these fixed by a test before anyone touches the form again.

For selection, I check rows 0 and 1, unselect one, then the other. Both buttons must be enabled while at least one row is checked and disabled once none is. A single toggle would miss a handler that only looks at the last event.

For marking, I check two documents, SF3301002401 and PF3301000815, through a selection helper. Answering Cancel must produce exactly one dialog and leave all three rows listed. Answering OK must produce two dialogs, and the second must contain "İşaretlenen İrsaliye Sayısı : 2". The list must then hold only SF3301002402. IRSFIS must still be empty, because marking is not transferring and must not create waybill records. I read documents back by number rather than by row index, so grid sort order cannot make the test flaky. Whether `Sec` and `Belgeler` already exist or need adding still needs a look.

The auto-refresh test builds the form with an interval of "0" and of "200". It pumps `Application.DoEvents` for up to three seconds, waiting for rows to appear. With "0" the grid must stay empty, and with "200" all three rows must arrive without pressing the listing button. Polling with a deadline is better than a fixed sleep: the non-zero case finishes quickly, and the zero case waits the full window to show that nothing fires. `Listele` presumably needs an interval parameter for this. For credentials, I pass a wrong value into `Listele`. The only dialog must read "Kullanıcı adı, şifre veya uygulama numarası hatalı.", the same text must appear in the file at `LogDosyasi()`, and the grid must stay empty. Every test disposes the form in a finally block, so a running timer cannot leak into later tests.